The repository dialog is getting an entry that covers all repository locations at once, and a way to list the HTML5 controls installed in the sources. This class cannot serve either. Asking it for the profiles of the all-locations entry gives nothing useful. It also has no way to report the installed HTML5 controls, grouped source by source, so the dialog's installed page can show them next to profile elements.

Right now ProfilesOf only looks in the source's RootFolder. It returns the profile files found there, ordered by name, or an empty list when the folder does not exist. The combined "all locations" entry, AllRepositoryLocations.Singleton, stands for every source, not for one folder. So it probably yields an empty list, and the profile combo stays empty when that entry is chosen. The class already has a Read helper that collects files of one extension across the sources; AvailableExtensions uses it. For the singleton I route ProfilesOf through Read with ProfileExtension and keep the per-folder path for real sources. I hand the singleton itself to each VisualizationProfile. Whether Read's own per-file source argument would be the better owner still needs a look. Read probably returns a List, since ProfilesOf must yield List<VisualizationProfile>; I need to confirm that.

For HTML5 controls I expose AvailableHtml5Controls as one IRepositoryContent2 per source. Each wraps what Html5VisualElementIdentification.InstalledIn finds there, so the dialog can keep the source grouping. A small private Html5Content class carries the elements. I iterate APEnvironment.VisualElementRepository.Sources directly rather than going through Read, because controls live in per-control folders, not files with an extension. Tests should check three things: the singleton's profiles equal the union over all sources; a missing folder still gives an empty list; and one content entry appears per source, including sources without controls.